When a list file starts with blank lines, reading its header fails with "ヘッダ行がありません" even though a header row follows. The header read should skip leading empty rows and use the first non-empty row, the same way the matching process does, so both agree on the header.

Right now the header is taken from a single `ReadLine()` on a `CSVReader` over the file. If that first line is blank, `header` comes back as a zero-length array, and the check `header == null || header.Length == 0` rejects the file as having no header. The matching process treats the row after the empty lines as the header, so the two disagree on any file that begins with a blank line.

I'll hold the reader in a local and loop on `ReadLine()` while the result is non-null and has length zero. Then only a null result, meaning the end of the file, counts as missing, and the error message stays the same. A file of only blank lines still ends up null and still gets the error. A test should pin down leading blank rows giving the real header, a normal file being unchanged, and an all-blank or empty file still reporting the error. I probably also need to check that other places reading headers, such as the matching code itself, skip blanks the same way.